Daily challenge status slots get reused. When a slot that once showed a completed or missed challenge is later set to an upcoming one, it keeps the old status icon instead of the default upcoming icon. Upcoming days should always show the prefab's default status icon, whatever the slot displayed before, so the calendar does not mislead players.

Right now the setup method swaps the slot's label to LabelDown and then sets statusImage.sprite only in the branches for the other states, such as Missed. The UpComing branch just fades the label to half alpha and leaves the status sprite alone. Its comment even says it keeps the sprite "from the prefab or from an earlier call". So when a slot is reconfigured, an UpComing state inherits whatever icon the last call left behind. That is the bug.

My fix is to record the prefab's status sprite in Awake, when statusImage is first found, and restore it near the top of the setup method before the state switch runs. Each state then overwrites it as it does now, and UpComing falls back to the default. The other option is to assign a new serialized sprite field inside the UpComing case. That means wiring a new field in the prefab, while caching what the prefab already holds needs no inspector change. I'll narrow the comment to say UpComing keeps the prefab sprite. I still need to check whether the half-alpha colour on the label gets reset for the other states when a slot is reused. A test should configure a slot as Missed, then as UpComing, and assert that the status sprite equals the original prefab sprite.